Extra content can't be downloaded at all. Every public method of the download manager throws a not-implemented exception. Any quest, popup or sign-in flow that asks for new content therefore fails, and players on an older content version can never catch up.

The manager should:
- ask the game's API server for content newer than the player's version, respecting the level, target-id and count limits callers pass;
- download and store each content, and check its package files against their hashes;
- apply only content that is complete and valid;
- report progress and completion to the download popup and registered callbacks;
- optionally load a scene once the player confirms.

Right now `DownloadManager` is a shell. `SetCallback`, `RemoveCallback`, `ResetProgress`, `StartDLC`, `CheckDLC`, `GetApparentProgress` and all three `AskFor…` methods throw `NotImplementedException`. The second `AskForDLCUpgrade` overload has parameters called only a, b and c, so it is unclear what its callers mean by them. Nothing holds the found contents, the progress or the listeners. I'll give those parameters real names: the scene to load after the upgrade, and whether to load it.

The flow splits into a check and a download. `CheckDLC` posts `GetDLCList` with the current version. It keeps the contents whose dlcId is above `Globals.currentDLCVersion` and at most `toDlcId` (unless that is -1). When `isBoundedByLevel` is set, it also requires a level the main player has reached. It stops adding once `maxSize` is reached when that is above 0. If the request fails, the answer is null and the result is simply an empty list, so the popup can say the content is already the latest.

`StartDLC` then works from that stored list rather than re-querying. The popup has just checked with the same limits, and a second request could disagree with what the player was shown. `AskForDLCUpgrade` and `AskForDLCProgress` only open the download popup. The upgrade overload also remembers a delegate that loads the requested scene, so the complete popup's tick can reload, for example through the loading scene.

For each content, I post `GetDLC` and build a `DLCConfig` from its items, rewards, jobs, conflicts, shops, boyfriends and packages. An app-update content is stored and committed with no packages. Any other content must pass `CheckValidity` before anything is saved. Each package is fetched, and its MD5 is compared case-insensitively with the package's hash value. A package that errors or mismatches stops that content without committing it. A good package is written to `persistentDataPath` under its URL's file name.

The loop stops at the first failure, because later contents may build on earlier ones. Progress counts half a step per content once its config arrives, and a full step once it is applied. After finishing, I wait one frame so the bar can show where it ended before the popup closes. Callbacks are told the download completed either way. The complete popup appears only when everything was applied, so a failed content never looks finished. The callback list drops a duplicate before adding, and it is iterated over a copy so a callback can remove itself.

Other pieces have to follow. `PopupManager` needs show methods for the between and complete popups. `InitDBScene` must create the manager at startup. It should also load the stored configs and run `DLCConfigs.ExecuteDLC` right after the main player is known, rather than late among the other lists, so stored content that is newer than the player's version gets applied before scenes read the lists. The test prefabs need the download and complete popups, with the bar holding the filled sprite.

Tests should pin down:
- Finishing quest 133 against the sample server reaches 100%, closes the download popup and shows the complete popup. It should also raise the version to 1, apply the reward and write the package file. Its tick then loads the loading scene, and the content should survive a restart.
- An empty server shows the latest-version message with the bar hidden.
- A shop naming an unknown item leaves the version at 0 and shows no complete popup.
- Accepting another player's save with newer content signs out and opens the download popup with that content's id as its target.